Opening a file whose lines have no commas, such as a plain text file picked by mistake, fails with an exception while rows are read. It should instead be handled like any other broken data file, leaving the open tabs untouched.

In the row-reading loop, each line is split on commas, and the code builds the timestamp string from one_line[0] and one_line[1] before checking that the row has 11 fields. A line with no comma splits into a single element, so reading one_line[1] throws an index error. The check that was meant to drop short rows without notice never runs. Wrapping the read in a try/catch would hide other faults too.

The simpler fix is to build the joined date inside the condition, after the one_line.Count() == 11 test. The && short-circuits, so index 1 is only read on rows that already have 11 fields. I will move the comment about joining the date and time columns next to the condition. Valid rows parse exactly as before. A test should open a comma-free text file while a good tab is open. It should expect the damaged-file message containing 欠損, and only the original tab should remain.